In the tutor, when input and output are not shown as separate block kinds, opening the sheet in the free editor copies a pending draft into its block as raw text. An output block whose draft reads "stampa y" should open in the free editor as an output block with text "y", the same way the tutor itself reads the instruction. Today the block ends up with the literal text "stampa y", so the editor shows something different from what the student meant.

OpenInFreeEditor stashes the current draft, copies the session, and for each TutorDraft finds the node in the copy. It then sets node.Text to draft.Text and node.Prompt to draft.Prompt. When IoInstruction.Separate is false, the student types a single instruction such as "stampa y" into TutorExpression for an input/output block. That draft holds the keyword, and the keyword decides the kind. A plain text assignment drops that reading, so the free editor shows an output block containing the literal "stampa y". The fix is to route the draft through IoInstruction.Apply(node, draft.Text). That probably sets both kind and text the way the rest of the tutor interprets an instruction. Prompt is still copied directly. I prefer reusing Apply over parsing the keyword here, so there is only one place that decides what "stampa" or "leggi" means. It needs a check that Apply leaves non-I/O nodes like Process as plain text.

The test saves a workshop session with one Output node whose text is "x". It turns Separate off, restoring it in finally, opens the workshop and selects the node. It then types "stampa y" and calls the private OpenInFreeEditor through reflection. It asserts that the node found in EditorDocument is still Output with text "y".